The printed work order report has three problems. It often shows stale or empty data for the order being printed, because the report's data is loaded before this order's rows are written. The footer text comes from the wrong settings table, so a footer saved in the footer settings screen for the current initials never appears. The parts section also lists every item on the order, labour and other types included, when it should list parts only. All three need fixing so the printout is correct for each order.

In frmRptWorkOrder_Load, rptRepairOrderAllTableAdapter.Fill runs first, before UpdateRptRepairOrderAll inserts the rows for the current order. The DataSet therefore holds whatever was in rptRepairOrderAll from earlier, and ReportViewer1.RefreshReport only re-renders that old snapshot. The comment next to RefreshReport assumes the rows are already in place, but the DataSet was never reloaded. I could add a second Fill and keep the first, but the first one does nothing useful, so I'll move the single Fill to just after UpdateRptRepairOrderAll and PauseTime(1), right before RefreshReport, and fix the comment. The PauseTime stays as it is.

The footer lookup is hard-coded to "SettingsSa". Other queries in this routine already build table names from strPublicAppInitials, such as the OrdersItems query, and the footer screen probably saves into the settings table for the current initials. So I'll build the name the same way, as "Settings" & strPublicAppInitials, in both the IsDBNull check and the real read. I should check that a Settings table exists for each set of initials. If it is missing, GetStringSetting may throw instead of returning DBNull, and I need to see how it behaves then.

The parts loop reads every OrdersItems row for the order, and a comment there says so outright. It should add ItemType='Parts' to the WHERE clause and drop that comment. I need to confirm the stored value is exactly 'Parts', because SQL CE comparisons may be case-sensitive depending on the collation. The tests should print an order that mixes parts and labour and check three things: only the parts appear in that section, the footer matches the one saved for the current initials, and the report shows the new order's data on the first open rather than the previous order's.